Game tests cannot check what happens across sessions. Each test gets exactly one game on a fresh temporary save folder, so there is no way to quit and relaunch on the same folder. Tests need this to confirm that a saved world reloads in place and that a broken save falls back to a new world.

Today the GameTest constructor points Application.persistentDataPath at a per-test temp folder, reloads PlayerPrefs, builds a GameHost on the shared Log and starts it. Host is readonly, so a test is stuck with that single session. To exercise save and reload, a test has to end the session the way a player would, with OnApplicationQuit firing so the world gets written. Then it needs a fresh host on the same saveDir. Building a second GameHost by hand inside a test would skip the quit and leave old singletons behind, so I'd rather give tests one helper that does all the steps in order. That helper calls Host.Quit(), then Engine.Reset() and ForgetSingletons(), then builds and starts a new GameHost.

For this to work, Host can no longer be readonly. GameHost.Quit has to be idempotent, so that a test can quit explicitly, corrupt the save files and then restart without firing OnApplicationQuit twice. The console entry point should quit as well. Because Log is shared across sessions, tests should count messages such as "a new world begins", not just check that they appear. Tests should show that shrines come back with the same names and positions and that the fermion count matches. They should also show that a broken save starts a new world.